The communication cockpit's device settings can be viewed but not changed. The display control needs editors for each device parameter: external identifier, Profibus and Modbus addresses, port, HTTP port, host address, TCP protocol, protocol, format, device interface and baud rate. It also needs an edit mode in which changes can be reverted to their previous values, so users stop having to reconfigure devices outside the tool.

Right now the designer part of CommunicationDisplayControl declares only the layout control, the repository text editors (including the IP-address one) and the components container. The logic part holds the property-grid helpers that choose a per-row editor from each property's EditorFormat. Nothing in the control lets a user type or pick a device parameter directly. I want to add one designer field per parameter. Numeric values such as the external identifier, the Profibus and Modbus addresses, the port and the HTTP port get a SpinEdit. The host address gets a TextEdit. Enumerated choices such as TCP protocol, protocol, format, device interface and baud rate get an ImageComboBoxEdit, because those values come from a fixed set and a free-text row in the grid would allow invalid input.

On the logic side the control needs state for the selected project item handle, the DeviceInterfaceSettings, the PcInterface, an edit-mode flag, and a dictionary of reset values. With those, cancelling an edit restores what was there before. InitializeComponent still needs to create these fields and place them in AccLayoutControl; that part remains to be done. Tests should cover two things. First, entering and then cancelling edit mode restores every value in the reset dictionary. Second, each combo box offers only valid values for the selected device interface.